Items that come from storage are tagged with an object-source value whose name says they came from a database. Application pool data can now also be read from an XML provider, so that name no longer fits and misleads anyone reading the loading code. StandaloneRemark should tag its loaded applications and application groups with a source value that is neutral about the store. It should also keep compiling alongside the other Copy declarations, and copying and clone behaviour must stay unchanged.

In StandaloneRemark, the constructor fills _applicationGroups and _applications from the supplied sequences using ObjectSource.LoadFromDatabase. It attaches the Modified handlers only after filling them, so the initial fill never reaches ApplicationGroupsChanged or ApplicationsChanged. The private Copy(isClone) does the same with the application and group objects it puts into the new remark's collections. The new ApplicationGroup constructor and the Applications and ApplicationGroups lists already use ObjectSource.Loaded, which is provider-neutral. I am switching this file to the same member so loaded items are tagged one way everywhere. I am renaming rather than adding a second member, because two values meaning "came from storage" would force every collection to treat both alike. Everywhere else that still uses LoadFromDatabase has to move too, and that still needs a project-wide look. The comment above the copy loops still names LoadFromDatabase, and the wording there may need a refresh.

The private Copy(isClone) also needs the Overloads modifier. VB requires it to match once another Copy declaration uses it. That is probably a public Copy in this class or its base, but I need to check which. Behaviour should not change: a test should confirm that a copy gets a new Id and a clone keeps Id, and that both hold the same application and group instances. It should also check that constructing a remark does not leave the collections reporting those items as added.